In DbHelperSQLite, both Query and Execute build their own SqliteConnection from the "ConnectionString" entry in web.config, each repeating the same long lookup expression. Any change to how the connection is made has to be done twice and can drift. Connection creation should live in one place, and neither method's behavior should change.

Query and Execute each open a using block around a new SqliteConnection. That connection is built from ConfigurationManager.ConnectionStrings["ConnectionString"].ConnectionString, and the expression is written inline in both methods. Query hands the command to a SqliteDataAdapter to fill a DataSet, and Execute opens the connection itself before calling ExecuteNonQuery. The only real duplication is how the connection gets constructed. I'll move that into a small private static factory that both using statements call. It follows the same shape as the existing Command helper.

I'm keeping the factory narrow. It only constructs the connection and does not open it, because Query relies on the adapter to handle opening while Execute opens it explicitly. Folding Open into the helper would change when Query's connection opens. Disposal stays with each caller's using block. The config lookup still happens on every call, the same as now, so a missing key fails the same way. Other methods in the file may repeat the expression too and still need a look. A test should check that Query returns rows and Execute returns the affected-row count, matching what they return now.